When a user types a symbol in the quote window's symbol box and presses Enter, the window switches to it even if it isn't known on the window's selected market. The window then has nothing valid to show. Unknown symbols should be refused, with the window keeping its current symbol and the box showing it again.

Right now cbSymbols_KeyDown reacts to Enter by taking the text before any "@" as SelectedSymbol and clearing SelectedTicker and TickerMkt. It never checks that the symbol exists. A typo or a symbol from another market still replaces what the window shows, and the later ticker lookup probably has nothing to resolve. The symbol map already holds what I need. Master.SymbolAtMarketVsTickerID is keyed by symbol@market, so I can build the key from the typed symbol and Definitions.SelectedMkt, uppercased, and test ContainsKey before changing anything.

On a miss I put SelectedSymbol back into cbSymbols.Text and return early. That way the box doesn't keep showing a symbol the window isn't displaying. I check before the split result is assigned, so nothing about the current state changes. Text that already carries an "@market" suffix is still checked against the window's own market, because the suffix is dropped before the key is built. Lowercase input still matches, since the key is uppercased. A test should type an unknown symbol, press Enter, and confirm that both the box text and the shown symbol stay the same, then confirm that a known symbol still switches the window.